The player and the enemies each carry their own full copy of the routine that reads the map chips under a character: the floor height, the heights of the eight neighbours, and the wall, edge, ladder and beam flags. They also each carry their own copy of the rule that moves a character falling on a beam onto the floor in front of it. The enemy also keeps its own private copy of the map-chip record. The copies can drift apart when one side is fixed and the other is not. Both should share one implementation so that they always read the floor the same way.

Today `Base00Player.GetFloorDt` and `Base01Enemy.GetFloorDt` contain nearly the same body. Each turns the position into dot scale and divides by the chip size to get `mapX` and `mapZm`. Each flips Z into the array row `arrZ = zmMax - mapZm` and checks whether the chip is inside the map. If it is outside, the floor becomes the drop height `lowestFloor * 5 - 600` and the chip flags are cleared. If it is inside, the height is `(height * 8 + lowestFloor) * 5`, and the beam, ladder and edge flags are read and copied into `refObj.personRefDt[personNo]` so AI and items can check whether two characters share a floor. Neighbours that fall outside the map get the height 4995. The two `SetBeamFloorSpDt` copies follow the same pattern: when the current height is at or below the floor and `GetBeamFloorFrontMChip` returns a positive row count, the character's Z moves to the front floor and Y and the height shift by the same amount.

The only visible difference is the divisor. The enemy divides by 40, and the player divides by `TEQ_SPEEDX_SOBUT`. Before I merge them I need to confirm that this constant is 40. It probably is, because the neighbour and beam math both assume 40-dot chips, but if it is not, the player's behaviour would change.

All of this logic reads only `StageMng` state: `mapChipMax_X/Z`, `lowestFloor`, `GetMapChipHeight`, `GetMapChipProp` and `GetBeamFloorFrontMChip`. So I will put one copy on `StageMng`. I could instead move it into a shared base class or helper for the two character classes, but they are separate MonoBehaviours and both already hold `stgMng`, so the stage manager is the natural owner. The floor routine will take dot-scale X and Z, the `mapchip` record to fill, and the person's ref entry. It will return the floor height and hand back the chip coordinates through out parameters. The beam routine will take the floor height and use ref parameters for Y, Z and the current height, so the caller's `posNow` is updated in place.

For the two callers to share the record, the enemy must drop its private `mapchip` class and use `Base00Player.mapchip`, so that nested type needs to be reachable from `Base01Enemy` and `StageMng`. I need to check its access level. Because `mapchip` is a class, filling it through a parameter works. `RefereeObj.PersonRefDt` needs a look, though. The old code wrote into the indexed element directly, and if it is a struct, passing it by value would silently lose the `fl_*` writes. It has to be a class for this approach to work.

The edge cases must stay as they are. Outside the map, the drop height is used and the person's floor info is left untouched. At the map border, only the neighbours that exist are read and the rest stay at 4995. The diagonal neighbours are read only when both of their axes are inside the map. Negative positions must still floor toward minus infinity, which `Mathf.FloorToInt` already does. The player's own `SetBeamFloorSpDt` also has to become a one-line call, like the enemy's.

A test should place a player and an enemy at the same dot position and check that they get the same floor height, chip coordinates and `mapchip` contents. It should do this inside the map, at each border, and outside the map. It should also check that the person's floor flags are updated when the character is inside the map and unchanged when it is outside. Finally, a character falling onto a beam chip should end up at Z = (row − front count) × 40, with Y and the height both raised by the same amount.